When a broadcast-based memory read fails, or an image reorganisation or memory write does not complete, the sequence manager leaves its broadcast handler subscribed to the message executor. The reorg and write paths can also end without any error being reported. Stale handlers then react to later broadcasts that belong to other operations. Every failing path should detach its handler and raise a communication failure, so callers know the operation did not succeed.

Today the read path subscribes ReadMemory_BroadcastDataMessageReceived and then throws RP_READFILE_FAILED in two places: when the wait or data check fails after an accepted request, and when the request is rejected. Neither place unsubscribes. The existing comment admits that the next reset does not remove the handler. The image reorg method subscribes ImageReorgBrodcastDataMessageRecived and ignores the result of WaitOnBackgroundOperation, so a timeout returns as if it had succeeded. The write method also falls off the end after the nested checks. Only the success branch logs "RP-Write File Done." Every other outcome returns silently with WriteMemory_BroadcastStatusMessageReceived still attached.

My plan is to unsubscribe right before each throw rather than rely on ResetBroadcastReceiveEnvironment. The comment suggests that reset does not clear these handlers, and I would rather not widen what the reset does. For the reorg and write failures I use RP_APC_UPGRADE_FAILURE. In the write method I put a return after the success log, so that any other path reaches one unsubscribe-and-throw at the end. That covers every nested condition failing without repeating the code in each branch. I am not adding unsubscribes on the success paths. Whether the handlers detach themselves once they finish still needs a look.

Tests should cover a rejected read, a failed read wait, a reorg timeout and each failing write condition. Each should assert that the expected exception is thrown and that the executor's event no longer has the handler attached.